Across the codebase, array loops store the array length in a local named `num`, which tells a reader nothing about what it holds. In the consumer node lookups by id and by type and name, this makes the loops harder to read and review. The length local should get a name that says what it is. Behaviour must stay the same.

In both lookup methods of this node class, the code takes the array from `getConsumerChildren(leafTypes)`, copies the reference into a second local, and stores its `Length` in `num`. A while loop then walks index `i` from zero up to but not including `num`. In the first method each child's `getId()` is compared with `id`. In the second, the child must have the same type reference and its `getName()` must equal `name`. The generic name is the only problem here. I am renaming the local to `count`, which reads naturally in `while (i < count)`. I am not also folding the loops into foreach or dropping the duplicate array local, because that would widen a pure rename into a restructuring.

The bound stays strictly less-than and the loop bodies stay as they are, so iteration and results are unchanged. I am applying the same rename to matching loops in other files. Where a file already has a second local such as `num2`, that name is left alone, except where `num2` was itself the length. No behaviour changes, so the existing lookup tests should keep passing. A quick check that an empty child array still returns nothing is enough.